The spinner's spoke-drawing code is hard to read. The angle conversion helper has a cryptic lowercase name that does not follow the class's naming style, and the two points of each spoke are called pt and pt2, which says nothing about which end is which. Rename these so the drawing loop reads clearly, with no change to how the spinner looks or behaves.

Inside the loop over numberOfSpokes, the paint code builds two PointF values from innerRadius and outerRadius at the current angle, offsets both by origin, and draws a line between them with a pen whose alpha fades for trailing spokes. The conversion goes through a private method named dtor. It multiplies the int degree by 0.017453292519943295, which is π/180. The name is unclear at a glance and is lowercase, unlike the PascalCase methods around it such as GetColor. The locals pt and pt2 hide the fact that one is the inner end of the spoke and the other the outer end.

I'll rename dtor to DegreesToRadians and the points to innerPoint and outerPoint. I am choosing plain renames over deeper cleanup. Caching the converted angle once per iteration, or switching to += for the origin offset, would be reasonable but goes beyond a readability rename, and the math should stay identical: same constant, same int parameter, same order of operations. The helper is private, but any other callers inside the class still need a look so they are renamed too; otherwise the build breaks. There is no behavior change, so no new test is needed. An existing rendering check, if any, should still pass unchanged.